In the shooting code, the threshold a bubble's W must reach to be considered is held in a local named `constrain`. The name doesn't say what it holds. A clearer name would make the intro rule easier to read and harder to misread. Behaviour must not change.

In the loop over PathwayBubble.all, bubbles with no Pathway are skipped. A local called `constrain` then gets a value. While GameIntro.Instance is enabled it is the negative of the pathway's WMaximum times the level's wInitialPercent, so bubbles still rolling in from behind the start count. Otherwise it is zero. Any bubble whose W is below it is skipped. The value is a lower bound on W, and "constrain" reads like a verb and hides that. I'm renaming it to wMinimum, which pairs naturally with WMaximum and matches the comment's wording, "W must be at least -20".

This is only a rename inside one method. The branch structure, the strict less-than comparison and the zero fallback all stay as they are. Other files are getting similar naming cleanups, and none of them touch this local. Because behaviour is identical, a test only needs to pin that bubbles with W at exactly the bound are kept and ones just below it are skipped, both during the intro and after.